The application has its server addresses and its install folder hard-coded. The online activation form posts to a fixed license-server address, and it assumes the data folder sits at a fixed location on drive C. Other parts of the app do the same, and they do not all use the same license host. Anyone running against a test server, or installing somewhere else, has to rebuild. The license server address and the data-folder root should come from configuration, with the same behaviour as before.

In ValraNoActivateOnline, the status check and the activation call each pass a full literal URL to HttpClient.PostAsync. After a successful activation, Variables.FileForWarning is set to a literal path under C:\Zenvorio, and that file is deleted if it exists. The form has no way to point at another server or another root folder. The same pattern runs through the project: SMTP host, port and SSL in NomProcess, the portal recovery calls, the deactivation and daily-validation calls, and many C:\Zenvorio paths. Those spots are moving to settings together, so this form should match them rather than carry its own constants.

For the URLs, I'll read the base address from the shared settings and append only the endpoint path. The endpoint paths stay literal because they belong to the API contract, not to the deployment. One thing to check is that the base value is stored without a trailing slash, or the concatenation gives a double slash.

For the warning file, I'll build the path with the same settings-based root helper that NomProcess.VerifyTimeForWarning uses, passing the same relative part, "Aim.nmbo\AimPFiles\Imp84x.dll". That matters more than anything else here. If the two spots build the path differently, this form checks one file while VerifyTimeForWarning creates another, and the delete misses. A test should pin down three things. Both call sites must produce the identical warning path. A configured root must be honoured. With default settings, the requests should go to the expected endpoints, though what the defaults are still needs checking in the settings file.